Clicking the write button on the range sensor setup page throws if the flow scale, MAV system ID or MAV component ID box is empty or holds non-numeric text. Mistyping a field or clearing it should not bring down the setup screen. When any of these three entries is not a valid integer, the button should do nothing: no parameters changed and nothing queued for writing. Valid input should behave exactly as it does now, including the existing wrapping and clamping.

Right now setup_rtk_WriteButton_Click reads the three text boxes with System.Convert.ToInt32 as it goes. That throws a FormatException on empty or non-numeric text, and an OverflowException on numbers outside the int range. Nothing in the handler catches it, so it probably escapes the UI event and takes the application down. It also leaves the state half-written. By the time the flow scale conversion fails, needSetParam1 is already true and protocol and orientation are already overwritten. A failure on the system or component ID leaves even more of param1 changed.

I want to parse all three boxes up front with int.TryParse and return before touching anything if any of them fails. This order matters. Just swapping each Convert.ToInt32 for TryParse in place would still leave a partial update with needSetParam1 set. Wrapping the body in try/catch would do the same unless I also rolled the state back. Checking first keeps Skylink.G_RANGE_SENSOR exactly as it was on bad input. After the checks, the parsed ints feed the same code as before. The ushort cast still wraps, so 70000 gives 4464 and -1 gives 65535, and the existing checks then hold flow_scale to 1..10000. The system ID fallback to 1 and the component ID whitelist are unchanged. I also need to update the comment that claims Convert.ToInt32 throws. The handler gives the user no message on bad input, and whether to add one is a separate decision.

TryParse accepts surrounding whitespace and a leading sign, as Convert.ToInt32 did. A test should check three things. First, an empty or non-numeric value in each of the three boxes leaves needSetParam1 and every param1 field unchanged. Second, an oversized number like 99999999999 is rejected rather than throwing. Third, valid inputs still produce the same flow_scale, mav_sys_id and component ID results as before.